The pile analysis water-stress setup in PileAnalysisModule4 still reads and writes each wall's water height through an outdated wall member. Other modules are to use the wall's ground-water data. The loop must default an unset height on the same data the rest of the analysis reads, so pile loads use a valid water height.

Right now the loop over soilParams.Walls checks whether Walls(i).Flow.Height equals the sentinel from BinaryResources.GetDouble(8). If so, it writes FlowBoundaryHelpers.WaterSetDensity(0, soilParams.ProjectInfo) back into Flow.Height. The related modules are to use the wall's GroundWater member for this data. The summary table builder does the same null-height defaulting on Walls(0).WaterData.Height, and the seismic and cost routines pass Flow; all of them are to move to GroundWater. Leaving this module on Flow would leave it out of step with those callers, and the pile loads could probably be computed against a height that was never defaulted.

The fix is just to point both the check and the assignment at GroundWater.Height. The sentinel comparison and the WaterSetDensity call stay as they are, and each wall is still visited by index. I should probably search for any remaining Flow, Solver, RtWallData or WallSpacing uses elsewhere. A test should confirm that a wall with the sentinel height ends up with the default density value, and that a wall with a real height is left alone.